The interfaces that wrap the core Aloha processes (eFrequency members, PMS inquiry, entry order items, payments, terminal login and so on) still sit in the CalroBex namespace and return ZallenixResult. They also carry an Aloha alias to ZallenixAlohaAPI.DTOs that none of them use. We want all of these interfaces in the AtgConnect namespace and returning AtgResult, so the API reads consistently under one name. Method names, parameters and out values must stay the same.

Right now this interface lives in CalroBex and declares AssignEFrequencyMember, DeleteEFrequencyMember, ReassignEFrequencyMember, UnassignEFrequencyMember and PMSInquiry, each returning ZallenixResult. The file imports TelteBex and aliases Aloha to ZallenixAlohaAPI.DTOs, but no signature here uses that alias, so it is dead weight that ties the file to the Zallenix DTO assembly. The sibling interfaces (entry order items, payments, terminal login) have the same namespace, the same alias and the same return type, so I rename them all together rather than leaving a mix. Only the namespace, the alias and the return type change. Parameters stay as they are, including the MgrIdOverride ids and the out xmlResponse and requestResult on PMSInquiry, so callers only need new using lines and result types.

I drop the alias and keep the TelteBex import, since AtgResult probably resolves from there. I still need to confirm that it exists with the members callers read from ZallenixResult. Every implementer of these interfaces and every consumer that imports CalroBex has to move too, and some may need a look to check whether they relied on the Aloha alias. A build is the main check. A test should pin down that each implementation still satisfies its interface and returns AtgResult with the out parameters filled as before.